When the number of levels is not a multiple of twenty, the map drops the leftover levels: they never appear on any page, and with fewer than twenty levels there is no page at all. The map should show every level, including a partly filled last page.

In UIMap.InitMap, MAXPAGE comes from levelInfor.Length / MAPITEM. Integer division drops the remainder, so with 25 levels there is one page, and levels 21 to 25 are never reachable. Any remainder of up to 19 levels past a full page is lost this way, and under 20 levels the result is 0 pages. The fix is a ceiling division: (Length + MAPITEM - 1) / MAPITEM. This keeps exact multiples unchanged and rounds any remainder up to one more page. I prefer this over adding a separate remainder check because it is a single expression and keeps MAXPAGE an int. The stale comment about dropped levels has to go. What still needs a look is whether the paging and star code tolerates a last page that is not full, since it probably assumes twenty items per page.

The test sets the player to level 25 with 24 passed, cuts levelInfor down to 25 entries, and destroys UIMap. It then opens the map through Set and Map. It pins three things: the second content panel sits at x 0, level 25 shows the shining current-level star, and the Left arrow is hidden. The original level list is restored, and UIMap destroyed again, in a finally block.